When the service prepares a full update for an MIT player (type 3), it sends the programming, the media list and the media files, but nothing about music. Lists of music associated with a player in its registration never reach the player, so the player has no music to play even when lists are configured. The full update should also carry the player's music list, with the music of its associated lists in their order and each track's duration, along with the audio files themselves, in the format the MIT Player reads.

Today PreparaProgramacao, for a type-3 update, writes PROGRAMACAO.LST and the media list from the grid contents. It extracts each media file from the database into the temporary folder through ArquivoMidia.ExtraiArquivoDoBanco and caches the paths in arquivosMidia by file id. Then it adds the MIT Manager communication config. Nothing reads the associations in tbMITListaMusica, so the player's music lists are simply never produced. The player probably expects a separate file for music, a one-table DataSet like the others. Its music loop (ObtemProximaMidiaDeMusica) has nothing to read.

I plan to build another table with TabelaArquivo, named MIDIAS_MUSICA, with a MUS_ARQUIVO string column and a MUS_TEMPO_APRESENTACAO int column. One query joins tbMITListaMusica to tbListaMusica and then to tbMidia for the music media, filtered by the MIT's sequential. It orders by the list order MLM_ORDEM and then by the music order within each list, LMU_ORDEM, so the player plays them in the configured sequence. I could loop over the entity's associated lists and load each one through the Midia cadastre. That path costs many round trips and repeats the ordering logic, so one ordered query is simpler. For each row I reuse the arquivosMidia cache. A music file already extracted, whether it appeared earlier or is shared with a grid media, is not extracted or listed twice, and the file list stays free of duplicates. The file is written with GravaArquivo under a new constant, ArquivoListaMidiasMusica, which I need to add to ConstantesMIT. The doc comment should mention the new list.

Edge cases: the same song can sit in two lists or twice in one list. It then gets two rows in the table but only one copy of the file. If extraction returns null or empty, I still add a row, with an empty file name, using the ?? "" guard, rather than throwing. Whether the player copes with an empty name still needs a look. MID_DURACAO goes through ConverteValor so that a null in the database does not break the row. When no lists are associated, the table is written empty. That is probably right for a full update, which replaces what the player had.

The end-to-end test should create a music media from a small mp3 with a known duration and put it in a music list. It then associates that list with MIT 1 through ListaDeMusicasAssociadas and runs the full update through the real player. The test should assert that the player's next music media has the same bytes as the source file and a TempoApresentacao equal to the duration, 42, and it should clean up the temporary mp3 afterwards.